Label objects on the map can't be fully used. They are never drawn themselves, their text can't be read back, and the horizontal and vertical alignment of the text can't be changed, though they can be queried. Labels should draw their box and text in the right place, take their size from the real font metrics, and redraw when their alignment changes.

The label class already holds its text, font, pen, brush and both alignments. It also has `GetTextHAlign` and `m_recalc_size`, but it has no `Draw` override, no getter for the text and no alignment setters. Measuring text needs a draw handle. So on the first `Draw` I keep the handle (`AddReference` then store in `m_draw_handle`) and call `m_recalc_size` before placing anything. After that, each draw gets the box from the shared `m_draw_rect(b)`, which is in the segment window's bitmap coordinates. I wrap the box in a temporary `gtWindow` and call `DrawLabel` with the pen, brush and alignments. I release the window afterwards, and skip that when `Environment.HasShutdownStarted`, which matches how the rest of the code releases. The rectangle and ellipse objects get the same kind of override using `m_draw_rect`, so all shapes use one path. I reuse that helper rather than doing the offset maths in each class.

The setters only store the value and call `SetDirty(true)`. The getter adds a reference for the caller, as the other getters do. If `m_text` is null, `DrawLabel` gets null, and how it handles that still needs a look. Tests should check that `GetText` raises the reference count, that changing either alignment marks the label dirty, that the first draw measures the label only once, and that the drawn box is offset by the window's left and top.